Saving a scanned folder from the registration area cannot carry the petitioner's details. The intake form collects the person's tax number, names, birth data, nationality, ID, contact and address fields. The request body used for that save has nowhere to put them, so they are lost. The scanned-folder save should accept these fields, including partly filled forms, so the petitioner can be kept with the folder.

The DTO in LandeLor.Authenticator is probably the PetentDataDTO that the new scanned-folder endpoint binds. Today it holds only settings such as ClientPublicBaseUrl and has no petitioner data. I'm adding the intake form's fields using the form's own names, uppercase except Address. All of them are nullable, because a form may be only partly filled: the test posts just tax_NUMBER, first_NAME, fam_NAME and building_NUMBER. I could bind the DmsPetentDirectory entity directly, but it doesn't match the form. It has its own Id, an int PERS_ID where the form sends TAX_NUMBER as text, and an int BUILDING_NUMBER where the form sends a string like "7". Its names also differ: MOBILE_NUM, PLACE, POSITION, NAT_CODE and NAT_NAME against the form's MOBILE, WORK_PLACE, JOB, NATIONALITY_CODE and NATIONALITY_NAME.

Keeping the DTO on the form's shape means SaveScannedFilesAsync has to do the mapping. It must parse TAX_NUMBER into PERS_ID and BUILDING_NUMBER into an int, and cope when either is missing or not numeric. It also needs a mapping for ID_SAMPLE, which is probably NUM_S; that still needs a look. The test should check three things: posting a partial petitioner returns true, only the kept page stays under the folder, and the deleted page's metadata and blob go.